The education entry pages no longer build against the shared enums, which now appear to name the active-student status `Studying` and the deposit pay mode `Deposit`. The book-issue screen still uses the old member names. It needs to compile and behave as before: offer only studying students, and handle fines set off against the caution deposit the same way.

Today `BookIssues` filters `StudentChoices` on `StudentStatus.Active`, always keeping the student the loan already holds. It detects a deposit-settled fine in `FineFromDeposit` through `PayMode.CautionDeposit`. Its save check also uses that member, refusing to give a loan that mode when `Original` did not already carry it, so a new loan can never get it from this screen. The sibling pages (deposits, refunds, hostel allotments, invoices, certificates) all move to `StudentStatus.Studying`, and another page moves from `PayMode.FromCautionDeposit` to `PayMode.Deposit`. That points to the enums having been renamed and merged, so the old names here no longer resolve.

I am only swapping names, keeping every condition as it is. I also need to confirm that `Deposit` is the same stored value as the old `CautionDeposit` for existing book-issue rows. If the numbers shifted, saved loans would read with the wrong mode, and that would need a data fix, not just a rename. Tests should pin down three things. A `Studying` student is listed, and one who has left is listed only when the loan already points at them. An edit that switches a loan to `Deposit` is refused. A loan that already had `Deposit` saves, and `FineFromDeposit` is true for it.